The touch input code, along with other code in the library, fails to compile or binds to the wrong type wherever it uses the bare name Environment for the tick count. The build must succeed, with drag timing still based on the system's millisecond TickCount.

The touch input code reads Environment.TickCount in two places. One is when a drag starts, where ResetHistories fills the history with the current sample so that velocity only reflects movement after that point. The other is on each timer sample, where the tick count is pushed into _mouseMoveHistoryTime with PutIntoArray<long>. Inside the EvreRex.Common namespaces, the name Environment probably no longer resolves to System.Environment, likely because something named Environment is now reachable there. The simplest fix is to write System.Environment in full at each use. A using alias would be less obvious at the call site, and renaming the other symbol is outside this file.

The same qualification is needed in the text wrapper for NewLine and in the hardware and background code for OSVersion, so those files get the same treatment. Behaviour should not change. The value is still int milliseconds, widened to long in the history array. A test should pin down that drag velocity and the history timestamps are unchanged, and that the project builds cleanly.